In the library page header, the actions wrap onto the second row too early. The fit check subtracts the grid's margins from a width that already excludes them, so rows with room for titles and actions side by side still break. Layout should wrap only when space actually runs out.

The code measures `titles` and `actions` with unlimited space to get their natural widths. It then compares titles plus a 16 gap plus actions against `grid.ActualWidth` minus the left and right margins. In WPF, `ActualWidth` is the rendered width of the element itself, and margins sit outside it. Subtracting them again counts the margins twice. With 24 margins, about 48 is lost, so a grid with enough room for 536 of content can still push the actions to row 1. The fix is to compare against `ActualWidth` alone. The alternative of keeping the subtraction and using the parent's width is more fragile, because the parent's own padding and siblings would then matter.

I also rewrite the comment's worked example to match. At 552 wide, 536 fits. At 512 wide, the actions move to row 1 across both columns. The `SetRow`, `SetColumn` and `SetColumnSpan` logic stays as it is. A test should pin the boundary: 536 of content fits at an `ActualWidth` of 552 and also at exactly 536, since the comparison is `<=`. It should also confirm that the actions wrap at 512.